Tapping entries in the schedule list should behave predictably. A tap on a row that is not yet selected should only select it and leave the user on the Schedule tab. A tap on the row that is already selected should open it on the Process tab. Users need to be able to pick an entry without opening it by accident.

The existing test only checks that the schedule list starts with today's row active (ActiveRowIndex equals today). Nothing checks what a tap then does. The cause probably lies in the list's row handler. By the time it runs, the active row has probably already moved to the tapped row, so it can no longer tell whether the row was selected before the tap. I need to confirm this. The check should compare the tapped row with the row that was selected before the tap. It should not watch for a second click event, because a duplicate event would then look like an intended open. Related tests elsewhere also guard against one tap acting twice.

The test taps the same row, rows.IndexOf(expected[0]) in column 1, two times through ProtocolTests.Tap on advListEx_Schedule. After each tap it reads SelectedIndex from toolbarMain, which is a ToolbarControl and needs the Resco.Controls.CommonControls import. After the first tap it expects TabControlPages.Schedule, and after the second TabControlPages.Process. This only holds if expected[0] is not the row that starts out selected. The test probably relies on that, and I should make sure of it.